Two problems in the main window. First, after turning greyscale display on and then off, opening another DXF leaves its layers with the wrong colours instead of the colours the file defines, and the Layers menu should list exactly the new file's layers plus the existing extra entry. Second, F1 stops swapping the viewport's context menu after a dialog such as Part Info has been opened and closed, even when the user clicks back into the viewport. Both should behave the same no matter what the user did before.

When greyscale is switched off, frmMain puts each layer's colour back from greyscale_lyrs by layer index, but it keeps the array afterwards. The stale saved colours stay around, and a later step can probably reapply them by index to a different drawing with a different layer count, so the new file does not show its own colours. Clearing greyscale_lyrs right after the restore loop ties the saved colours to a single greyscale session. The test opens a second file with five layers using ACI colours 4, 6, 2, 4 and 6. It expects cyan, magenta, yellow, cyan and magenta, and six Layers menu entries, which pins down both the colours and the menu rebuild.

F1 handling lives in the viewport's KeyDown, and a key reaches it only while vp has keyboard focus. After a modal dialog closes, focus probably does not return to vp, and a left mouse-down in the viewport does not take it back, so F1 goes elsewhere. I'd rather make a click in the viewport focus it than rely on form-level KeyPreview, because the toggle belongs to the viewport and other controls should keep their own F1. I still need to check how the dialog is shown and where focus lands after it closes.

The test has to model real input, so it raises OnKeyDown only when vp.Focused and drives the click through OnMouseDown. The reflection Raise helper now lives in the shared Helpers module, since MaterialTests and the viewport tests both need it, and I'll delete the private copy in MaterialTests. The test checks that F1 toggles ctxMain and ctxHidden in both directions before and after frmPartInfo.